The screen for posting a new query goes wrong when the network or the location lookup fails. If the list of cities cannot be loaded, the screen stays open but cannot post. If the user picks neither a city nor a usable current location, a dialog appears, but the post still goes ahead or crashes. A failed save leaves the send button stuck. A failed location lookup gives no message, and location updates keep running after the screen closes. Each of these failures should tell the user what happened and leave the screen usable.

Right now, when loading the cities fails, the catch block only reports the exception with CustomDeclaration.ReportBug. The user is left on a screen that cannot post. Since the screen is useless without the cities, I'd rather show a short toast asking the user to check the connection, call Finish(), and then still report the bug. I call Finish() before the awaited report so the user is not kept waiting on it.

The location branch in the send handler is weaker. If radioCurrent is checked, the code takes newQueryLocation.Text even when no current location was ever found. If the spinner route fails, it shows the "please select a city" dialog and then carries on to CurrentLocation.ToString() and the insert. I'll accept the current-location text only when CustomDeclaration.CurrentLocation is already non-blank. I'll use the spinner only when radioCurrent is not the checked button, so a current-location choice with no location never falls back to a city the user didn't pick. When neither route works, I keep the dialog but return right away. I also have to undo the sending state: restore send_button, set _springSaving back to 1.0, and re-enable client, which the handler probably disabled earlier.

The same UI reset is needed when questionTable.InsertAsync throws, which at present escapes the async handler. I'll wrap only the insert. On failure I hide the progress indicator, reset the button, and show an OK dialog about the connection. I report to ReportBug only when the exception is not a WebException, because a dropped connection is expected and not a bug. I considered wrapping the whole handler, but the spring animation that follows a successful insert should not run in the failure path, so the try stays narrow.

When fetching the current location fails, the empty catch becomes a toast posted through RunOnUiThread, since that callback may not run on the UI thread. A new OnDestroy removes the location updates when locMgr is not null, so the location manager stops calling back into a finished activity. To test this: a load failure closes the screen with the toast. Choosing current location with no known location shows the dialog, does not insert, and re-enables the button. Choosing a city works as before. A WebException on insert shows the dialog and re-enables the button without reporting a bug. Closing the screen stops the location updates.